When the company master form is opened in update mode, the fields stay empty and Save does nothing with them. The stored company name and display name, the login name and password, the CIN, and the registered and corporate office addresses never reach the form. Edits are not written back, or they end up as a new company. Opening an existing company should show its stored values, with the login name and password kept exactly as stored. Saving should update that same company and not add another one, so users can correct a company's details.

Today `fillcontrols1` and `Edit_Data` are both empty. `getview` loads `dt_companycommon` from `GetCompanydata(M_CompanyId)` and then relies on `fillcontrols1` to fill the controls, so nothing appears on the form. The Save path for updates never reaches `SaveRecord` either. `M_CompanyId` is declared as Object, which suits nothing it is used for. The form needs to take the id from `CLSCompny.c_CompId`, and I will use it in a DataTable filter string. As an Integer it always concatenates to a valid number.

`fillcontrols1` will read the dataset by table name. From "comaster" it takes the list row: `id1`, the company name and the display name. From "Login" it takes the login row: `id2`, the login name and the password. Before filling those two text boxes, I set `StringFormat` to Normal on both, so the values are not case-changed on display or on save. The "CompanyMaster" details row is chosen by `Id = M_CompanyId`, which gives `id4` and the CIN. The office addresses in "viewRegOffAdd" and "viewCorpOffAdd" are matched on `CompanyMasterId = id4`, which gives `id3` and `id5` and the first address lines. Those ids are what `SaveRecord` writes back, so it updates rows instead of inserting them. The method exits early when the dataset or the CompanyMaster table is missing, and the row checks cover empty results. I wrap values in `CDA` before `ToString`, which probably handles DBNull.

This depends on several other changes. The form load has to set `bEditFlag` in update mode and call `getview`. `GetCompanydata` must select the company by `id` and its logins through the assessee table. `ComDetailMaster` must load the details and address tables under the names I read, each carrying `CompanyMasterId`. Its update must read the corporate address from item 3, as Insert does. `CompanyMaster.Update` must pass the range from item 3 on and treat a False return as success. `SaveRecord`, `getview` and the others currently carry stray `Handles ...TextChanged` clauses. Filling a text box would fire a save or a clear, so those clauses have to go. For `Edit_Data` I set `frm = fn` and call `SaveRecord`, which closes the wait screen Save showed. What `fn` holds still needs a look.

The test should open a company in update mode and check the stored name. It then renames the company, sets the CIN and clicks Save. Reopening should show the new name, "admin|secret" for login and password, and the CIN. Afterwards there must still be exactly one row in comaster.